Reading the remaining volume of a barrel throws an InvalidOperationException when its capacity or accumulated weight hasn't been set yet, for example on a newly created empty barrel. Instead, it should return a sensible number, so a fresh empty barrel shows its full capacity.

Today volume_restant subtracts poids_Cumule from capacite_Fut, both nullable doubles, and casts the result to double. If either value is null, the subtraction yields null and the cast throws. The existing comment already warns callers to set both fields first, but a new barrel with no weight recorded is a normal state, so the property fails exactly when someone first looks at it.

I'll treat a missing value as zero with the null-coalescing operator on each side, which keeps the property non-nullable. Making it return double? would also avoid the throw, but every caller would then need to handle null. The consequences: an unset weight gives the full capacity, and an unset capacity gives zero minus the weight. Overfilling still goes negative (1000 - 1200 = -200), and that behavior stays. I'll update the comment to match. Tests should cover null weight, null capacity, both null giving 0, and the negative overfill case.